The generated Oracle admin-credentials script echoes the admin password in plain text in its leading comment. Anyone who reads the script file sees it. The password should not appear in that comment. A login containing line breaks should also no longer split the single-line comment and break the script.

Right now the script writes a "--Set admin account name = '...' and password = '...'" comment. It passes ScriptObject.AdminLogin and ScriptObject.AdminPassword straight through ToStringHelper.ToStringWithCulture. The real UPDATE of "CCSystem"."Users" is built separately, with the login going through ScriptUtils.GetStringConstant. So the comment is purely informational, yet it carries the raw password. It also carries a login that is never normalised. Because it is a "--" comment, a carriage return or line feed in the login ends the comment early, and whatever follows lands in the script as SQL text.

I'll keep the comment's shape and write a fixed "********" in place of the password. I'll also pass the login through a null-coalesce to string.Empty and replace "\r" and "\n" with spaces. I won't use GetStringConstant here, because it would probably add its own quoting inside quotes that are already there. The UPDATE statement itself stays as it is. Tests should check three things. The output never contains the password. A multi-line login yields a single comment line. A null login produces an empty name instead of failing.